Callers that hold a transaction's items have no simple way to get one net bounds change per element of a given kind. They want each element's first old bounds and last new bounds, and they want elements dropped when those are equal. Today each caller has to fold the items by hand.

The extensions class already turns a single TransactionItem into a BoundsChange<T> and returns an invalid change (null element, default rects) when the item does not fit. A transaction can hold several Bounds items for the same element. Code such as WiringBatchRule works item by item, so it sees the same node more than once and sees intermediate bounds. BoundsChangeMerger<T> already folds items into one change per element and drops changes that end where they began. What is missing is a convenient entry point over a whole sequence of items.

I plan to add an extension, CollapseBoundsChanges<T>, on IEnumerable<TransactionItem>. It feeds every item to a new merger and returns the merger, which is probably already enumerable as BoundsChange<T>. I am not re-implementing the grouping here, so the merge rules stay in one place. Items that don't concern T should be ignored by the merger, and that needs a check. A test should pin down three things: two moves of one element collapse into one change from the first old bounds to the last new bounds; a move and its move back yield nothing; and elements of other kinds are excluded.